When a parting plane is removed from the demolding panel, whether one marked plane or all of them, the demolding can still treat it as the projected parting plane. A removed plane should stop being projected so that no destroyed plane is left referenced.

Removal of marked planes gathers them into a separate list, then takes each one out of Project.Data.PartingPlanes and calls Destroy on it. Removing all planes copies the filtered list and removes each entry. Neither path checks Project.Data.Demolding.ProjectedPartingPlane, so that property can keep pointing at a plane that is already gone from the collection and destroyed. The simplest fix is to handle it at the removal sites. When a marked plane being removed is the projected one, I set the property to null before removing it. When all planes are removed, I clear the property once up front, because every plane goes anyway.

It is probably worth checking whether other places remove parting planes, such as undo or project reload, and need the same care. I am not reacting to collection changes inside Demolding because these commands are the removal paths I know of. A test should add a parting plane through the panel, make it the projected one, mark and remove it, and assert that ProjectedPartingPlane is null afterwards.